Reading documents over HTTP misbehaves in several ways. The setting meant to toggle lenient header parsing changes the wrong internal field. Range requests are sent without the required "bytes=" unit, so servers ignore or reject them. Reading from an offset with no length is never requested as a range. Short "path" parts crash parsing. I want ranges and parsing to work reliably.

The settings toggle takes the runtime settings object, looks up a non-public instance field by reflection and writes `enabled` into it. It currently targets `isImmutable`, which has nothing to do with header parsing leniency; the field that controls that is `useUnsafeHeaderParsing`, so that is the name to look up. The Range helper bypasses the restricted-header check and writes a value formatted as "from-to", with `to` left empty when it is -1. A valid Range value needs the unit prefix, so I am prepending "bytes=" rather than changing the call sites. In the read path the range is only applied when both `offset` and `length` are non-zero, which means "read from offset to the end" (length 0, which probably maps to the open-ended form) silently downloads the whole document. Dropping the `length` condition lets the existing offset handling, including the negative-offset branch, run whenever an offset is given.

In the option parser, any part starting with "path" goes straight to `Substring(10)`, which throws when the part is shorter than 10 characters. Guarding the branch with a length check means short parts no longer match that branch and probably fall through to the following branches instead of crashing. Tests should check the exact Range header text for open-ended and bounded ranges, an offset-only read, and a short "path" part.